Two account behaviours have no real check. Deleting an account is only tested with a single account in the list, so it cannot show whether the account listed after the deleted one also disappears. Nothing checks that the account shown automatically at start keeps the date it was given through Edit. It could instead appear with a default date or another account's date after the next launch. I want tests for both: after a delete the next account is still listed, and the start-up account reads back its own date, both in the picker and in its stored text form.

The current delete test adds only "Old Forum", declines the confirmation once, then confirms and asserts that no grid row has that title. With one account in play, a removal that also drops the following row, or one that deletes by the wrong index, still passes. I will add "New Forum" right after it. The last assertion then becomes an exact comparison of the titles ending in " Forum", which must equal just "New Forum". That single check covers both sides: the deleted row is gone and its neighbour survives. I filter on the suffix because the grid may hold other accounts, such as seeded ones, that the test does not control. The category and e-mail address delete tests probably need the same "the item after it stays listed" check.

The start-up case needs its own test. I add an account so the default category is not empty, and close the category window if Form3Box1 reads "1" so it does not get in the way. I press CategoryButtonT to go back to the default category and choose whatever title sits in row 0, which is the account shown at start. It is not necessarily the one I just added, so I read the title from the grid rather than hard-coding it. Then Edit, set DateBox06 to 17 May 2020, and Save.

After NextStart, the test should pin down two things for that first account. DateBox06 must show 2020-05-17, and SecsBox06 must hold "2020,5,17". Checking both catches a start-up path that fills one field correctly but leaves the other with a default or leftover value. Any code that loads the initial account probably needs a look, to confirm it fills both fields from that account's own record.